Tests that open a script window from the server explorer tree do not all simulate the context menu the same way. One test class keeps a private helper that finds Script and its sub-entries by their visible text. Another test reaches into the menu by position, assuming Script is the first item and Select its first entry, so it breaks if the menu is reordered. We want one shared way for any test to click Script → … on a node, by label, just as a user does.

The test class that checks script entries opening query windows has a private static ClickScript(BaseNode, params string[]). It raises ContextMenu_Opening with a fresh CancelEventArgs, takes the ToolStripMenuItem titled "Script", walks DropDownItems by text for each path element, and calls PerformClick. Another test does the same job inline. It calls ContextMenu_Opening with the ContextMenuStrip as sender, casts Items[0] and DropDownItems[0], and only then matches "10 Rows" by text. That relies on menu order, and the logic is copied instead of shared.

I'll move the helper unchanged into TestEnvironment as an internal static method, next to Grids and MenuItem, and give it a summary comment. This class then calls TestEnvironment.ClickScript and no longer needs the System.ComponentModel and System.Windows.Forms usings. I'll check that nothing else in the file still uses those namespaces. TestEnvironment gets the System.ComponentModel using for CancelEventArgs. In the other test, the three inline lines become one ClickScript(customers, "Select", "10 Rows") call, and its System.ComponentModel using goes. I still need to confirm how that unqualified call resolves in its class, probably by inheritance or a static import. One small difference: the helper passes the node, not its ContextMenuStrip, as the sender to ContextMenu_Opening. I need to check that the handler ignores the sender, or the old test's behaviour could change.

The helper uses First, so a renamed or missing label fails with an exception instead of clicking the wrong item. That is the point of matching by text. The helper does not marshal to the UI thread, so callers must still wrap it in TestEnvironment.Invoke, as they do now. No new test is needed. The existing tests should pass unchanged, showing that each click opens a query window with the expected script.